The user accounts logic for the online database has no test covering the path from creating a user to logging in. Nothing confirms that a new user's password is not kept in the database as typed. Nothing confirms that a bad group id is refused with a clear message, or that login accepts the right password and rejects a wrong one or an unknown user. It is also unchecked that the user's group name is filled in and that a failed attempt is recorded in the access history. I want this behaviour pinned down so later changes to the accounts code cannot quietly break it.

The `tbUtilizadores_Logic` class exposes `NovoUtilizador`, which takes a `Utilizadores_Model` and reports failure through an out message. It also exposes `ValidaLogin`, which takes user, password and address, returns whether the login succeeded and hands back a filled model through an out parameter. The test class already runs scenarios against real databases through `BaseDados.Executa` and `AspNet.Executa`, so I follow that pattern. I run the logic inside `AspNet.Executa`, probably because it relies on a web context, and return a tuple of results to assert on outside.

Setup has to be repeatable. I delete any users and access history rows whose names start with `lg_`, and I recreate group 901 as "Balcao" so the designation lookup has a known value. I create `lg_ana` with a full model. I try to create `lg_rui` with `IdGrupoUtilizador` 0 and expect false plus a message containing "Id Grupo Utilizador com valor inválido". Then I call `ValidaLogin` three times: with the correct password, with a wrong one, and for a user that doesn't exist. The first must be true and the other two false. The model from the successful login must carry `GrupoUtilizadorDesignacao` equal to "Balcao".

Two assertions go straight to the database. The stored `SenhaAcesso` for `lg_ana` must differ from the plain "segredo1". I only assert inequality, because the exact transformation is an internal detail I don't want the test tied to. The latest history row for `lg_ana` must read "ERRO - PASSWORD ERRADA". The successful and failed attempts can land in the same timestamp, so I order by `DataAcesso DESC, Resultado` and take one row. That secondary sort should keep the pick stable when timestamps tie. I need to confirm that it puts the error row first against whatever text the success entry uses. I don't assert anything about history for the unknown user, since whether that is logged isn't something I want to fix here.